The Ingress.Attendance source files carry many using directives that nothing in them refers to anymore. These include old FarsiLibrary, ZipHelper, internal Ingress namespaces and DevExpress Native imports. The clutter hides real dependencies and ties the module to libraries it may not need. The module's imports should list only what each file actually uses.

In this file the header still imports FarsiLibrary.Utils, Ingress.MyLib, Ingress.AccessControl, DevExpress.Mvvm.Native and ZipHelper. As far as I can tell, nothing in the file body resolves a type or extension method through them. The same pattern runs across the Attendance module. Removing only the dead directives is narrower and less risky than moving code or rewriting namespaces. Before dropping each one I still need to check that no extension method is being found through it, because a lost extension would break the build. DevExpress.Mvvm.Native is the main one to watch, since it is the likeliest source of such methods here.

Some other files in the module used IngressLib or AppLib members that were reached indirectly through a directive that is now going away. Those files need an explicit alias, IngressLib = AppLib.IngressLib, or a plain using AppLib, so their names still resolve. This file already imports AppLib.IngressLib directly, so it probably needs nothing new. There is no runtime behaviour to test. The check is that the whole solution compiles cleanly with no new ambiguity errors, ideally with no unused-using warnings left in Ingress.Attendance.